The ISO part-data mappers are cluttered with casts that do nothing. A `(float)` wraps a `Math.Max` of two float properties. The same cast wraps `MaxMulti()` on a float array, and `(int?)` wraps `MasksSubNr` in comparisons. Clean these up so each assignment reads as plain arithmetic and behaves exactly as before.

In this file, DMConflict gets `(float)System.Math.Max(DCON, DCONMS)`. `GetPropertyAsFloat` returns floats, so overload resolution already picks the float overload of `Math.Max`. The cast converts float to float, and removing it changes nothing. The same pattern appears in the sibling mappers. There `(float)` sits in front of `MaxMulti()` on a `float[]`, which probably already returns float; I still need to confirm that in its definition. There are also `(int?)MasksSubNr == (int)...` comparisons, whose cast is probably redundant too.

I am dropping the casts rather than introducing a shared helper for "max of DCON/DCONMS". The logic differs per mapper, for example BD or DF taking precedence, so this stays a pure tidy-up. The risk is a cast that matters. If `MaxMulti` returned double, removing its cast would break compilation. If `MasksSubNr` were not nullable int, the comparison semantics could shift. A build plus existing mapper tests covering DMConflict values, including the zero fallbacks, should pin down that results are unchanged.